The stream settings form's Category, DurationHour and DurationMin properties take roundabout paths. Category converts a string to a string again, and the durations turn an integer index into text and parse it back. These getters should return the same values directly, so the code is easier to read and less fragile.

Today Category calls ToString on cboCategory.SelectedValue and then wraps the result in Convert.ToString, which does nothing more. DurationHour and DurationMin take the SelectedIndex of cboDurationHr and cboDurationMin, format it as a string and parse it with Convert.ToDouble. That round trip depends on culture formatting for no reason, and it hides the plain fact that the property is the index. I return SelectedValue.ToString() and the int SelectedIndex directly, letting the implicit int-to-double widening do the conversion. The public double type stays, so callers need no change.

The edge cases stay as they are. A null SelectedValue still throws on ToString. SelectedIndex of -1 (nothing chosen) still comes back as -1.0, as it did before. A test should set each combo's index and check that the durations equal that index as a double. It should also check that Category matches the selected value's string form.